Raising the crane hook has no lower bound on the rope length. Holding the up control keeps shortening it past zero, which leaves the joint limit at a meaningless negative value and makes the hook misbehave. Raising should stop once the rope is fully retracted, just as lowering is already capped.

When the up input is active, the controller subtracts hookSpeed times Time.deltaTime from jointLimit.limit and writes it back to carligJoint.linearLimit. It then applies a tiny impulse to caruciorRb to wake the trolley's rigidbody. Nothing stops the subtraction, so holding up drives the limit below zero. A negative linear limit on the joint has no sensible meaning. The existing comment says lowering is already capped at 45, so only the upper end is bounded today.

I'll clamp the limit to zero right after the subtraction, before it is assigned to the joint. The impulse still fires, which is harmless. I'm keeping this inline rather than pulling in a clamp helper so it mirrors how the lowering side is described, and I'm updating the comment to say the rope stays within 0..45. A test should hold up for many frames and check that carligJoint.linearLimit.limit settles at exactly 0 and never goes negative. It should also check that lowering from zero grows the limit again.